The product is being rebranded from GarbeRen to LotSpec, and the Revit add-in code is moving with it. The interior auto-dimension line editor still declares itself under the old GarbeRen views namespace and types its line and enum-wrapper models by their GarbeRen names. As the rest of the add-in settles under LotSpec, this dialog falls out of step: it probably stops compiling or binding once the models leave the old namespace. The editor should sit under the LotSpec naming and behave exactly as it does today.

Right now the partial class EditIntAutoDimLine is declared inside the absolute namespace GarbeRen.Revit.Views. Every place it touches a model names it fully: the OriginalIntAutoDimLine field, the IntAutoDimLine dependency property and its registration, the ExteriorOrientations collection of EnumModel, the SelExteriorOrientation property with its changed callback, and the constructor that builds empty models and fills ExteriorOrientations with one EnumModel per Orientation value, using the value's name as display text. All of those spell out GarbeRen.Revit.Models.

The rebrand is moving the add-in onto LotSpec names; the newer views already import LotSpec.Common.Models. This dialog is one of the holdouts. Once IntAutoDimLine and EnumModel are reachable as LotSpec.Revit.Models, which I need to confirm before relying on it, the old qualified names no longer resolve. Leaving the class in the old views namespace would also split the views across two roots for no reason.

I'll move the namespace declaration to Global.LotSpec.Revit.Views and rewrite each GarbeRen.Revit.Models qualifier as LotSpec.Revit.Models, keeping the full qualification. I could add an Imports for the models namespace and shorten everything to IntAutoDimLine and EnumModel, but this file also imports Autodesk.Revit.DB, and bare type names invite collisions with Revit types. Orientation is already used unqualified here, so I'd rather not add more names to resolve. A plain one-for-one rename keeps the edit mechanical and easy to review. I also won't leave an alias or shim under the old namespace. That would keep two names alive for the same dialog, which the rebrand is trying to end.

Nothing in the behaviour should move. The registered property names "IntAutoDimLine", "ExteriorOrientations" and "SelExteriorOrientation" stay as they are. The owner type stays EditIntAutoDimLine, and the FrameworkPropertyMetadata callback on SelExteriorOrientation is untouched. Existing XAML bindings by those names therefore keep working. The empty models are still assigned at once so the CanExecute checks, which dereference both, have objects from the start.

The class is partial, so its XAML half has to follow. Its x:Class must name the new namespace, or InitializeComponent and the generated fields won't match this code-behind. Any clr-namespace mappings in that XAML that point at GarbeRen models or views need the same treatment. Callers that construct EditIntAutoDimLine, and any Imports of GarbeRen.Revit.Views elsewhere, also need a look. So does the project's root namespace, since the declaration uses Global and won't pick up a root prefix itself. A project-wide search for "GarbeRen" is the practical check that nothing is left dangling.

A test should first pin down that the solution builds with no remaining GarbeRen references. It should then check that the dialog can be created and shown from its command, which proves the XAML and code-behind still join up. After construction, ExteriorOrientations should hold one entry per Orientation value, each named after that value. IntAutoDimLine and OriginalIntAutoDimLine should be non-null. Choosing an entry in SelExteriorOrientation should still update the edited line's ExteriorOrientation through the changed callback.